The Module1 partial class no longer builds. Many of the Compare* helpers, such as the dashboard-chart, workflow, data-history and version-control comparers, are defined in more than one part of the class with the same signature, so the compiler rejects them as duplicate members. In addition, the three marshal-to-native wrappers for report sort/group properties, find criteria and task field data call converters that are missing. I want every comparer defined exactly once across the class. I want those wrappers to call converters that actually exist, so the SDK wrapper compiles and marshals as before.

This part of Module1 holds a long run of small comparers. Struct comparers use the type's less-than operator in both directions and return -1, 1 or 0. Enum comparers cast both sides to int, or to uint for flag enums, and compare the numbers. It also holds three thin wrappers, MarshalReportSortGroupPropertiesToNative, MarshalFindCriteriaToNative and MarshalTaskFieldDataToNative, which forward to converters with short names. The reason for those names is unclear. The wrappers currently call bxw, bwp and bvo.

The build fails for two reasons. First, other parts of the same partial class already declare comparers such as CompareProjectWorkflowObject, CompareDataHistoryOrigin, CompareDataHistoryEntryFilter, CompareDataHistoryFilter, CompareDataHistoryTimePosition and CompareVersionControlMetaDataEntry with identical signatures. C# does not allow the same member twice across partial parts. The same probably holds for the rest of the dashboard-chart, project and task comparers in this file, and I still need to check each one against the other parts. Second, the three wrappers forward to bxw, bwp and bvo, but the converters that are going to exist for these types are bol, bnc and bmc. The wrappers have to point at those.

I resolve the duplicates by removal rather than renaming or wrapping. Callers look these comparers up by name and signature. A renamed copy would leave dead code, and a forwarding shim would still collide. Each duplicate has to keep one definition somewhere, so I pick the home case by case. The other part with the data-history comparers is also losing some entries: CompareDataHistoryOrigin, the entry filter, filter and time position comparers, and CompareVersionControlMetaDataEntry. For those I must confirm that a third part still defines them. If no part does, the removal here is wrong. CompareProjectWorkflowObject stays there, so it goes from this file. Where a comparer turns out to have no caller at all, dropping it is fine. I will not assume that without searching.

The edge cases are in the equivalence of the surviving bodies. The struct comparers elsewhere use explicit if/return chains where this file uses a ternary. Both give -1 when left is less, 1 when right is less, and 0 otherwise, so behaviour holds. The enum comparers elsewhere compare enum values directly instead of casting. The C# enum relational operators compare the underlying values, so for a uint-backed flag enum the ordering matches the uint cast here. Only a signed/unsigned mismatch in an enum's declared underlying type would change results, and I will check the types involved. CompareFloat goes too. Its double-promotion semantics have to match whatever definition survives, including how it treats NaN, which compares as 0 here.

Beyond this file, the converters bol, bnc and bmc must exist with the same parameter shape: a ref managed value, a native pointer and the convert context. The new converter part and the adjusted conversion chains in the HPMSdk namespace are part of the same effort. The dashboard-chart conversion now calls bse, bsm and ConvertForecastingConfigFromNative instead of the MRD helpers, so the names across all parts have to line up. The remaining pieces of the converter part also need a look.

A test should first pin down that the class compiles with no duplicate-member or missing-method errors. Beyond that, I want a few comparers checked for -1/0/1 on ordered, reversed and equal inputs, including a flag enum with the high bit set. Finally, I want each of the three marshal wrappers to round-trip a populated managed value to native memory and back without changing any field.